The gang battle test should cover LinFeng logging in again before he reaches the gang battle entrance. A level change closes every panel, so the entrance has to come back whenever the gang panel opens. This is a path real players take, and the test skips it today.

Right now the test has MeiLan apply her gang with ReqGangBattleApplyMessage and wait for ResGangBattleInfoMessage to list one applied gang. Then it goes straight to LinFeng's OpenGangPanel and looks up the GangBattlePanel child to click gangBattleBtn. That skips what happens in real play, where a level change closes every panel, and so the entrance may not be there when the gang panel reopens. The fix on the UI side, in GangDetailPanel, is to open the GangBattlePanel's OpenClosePanel together with the gang panel. It also stops OnGangDetailInfoChanged from running when the player has no gang.

In the test I log LinFeng out and call EnterMain(TestGame.Logout(), "linfeng") before opening the gang panel. That sends him through a fresh login and level change, which is the case the entrance now has to survive. I update the scenario comment to say so. Opening the entrance from the test itself would also pass, but it would hide whether the game restores it. The test should pin down three things. After logging in again, OpenGangPanel still gives a GangBattlePanel with a clickable gangBattleBtn. MeiLan's application is still visible. The later score and rank checks still hold.